In the pump test report, the pressure-variation row prints the performance test's verdict instead of its own. If the performance test passes and the pressure-variation test fails, the report says approved, or the other way round. Each row should show the result of its own test.

In this report builder, VarPressAprovStatus is "---" when Rel_TesteVarPress is false. Otherwise it takes its approved or rejected text from DesempenhoAprov, the same flag used for DesempAprovStatus. This looks like a copy-paste slip. The VarPress flag already holds the pressure-variation outcome, so the fix is to read that flag there. The "---" guard, the column order, and which rows show "---" all stay as they are.

The same slip probably appears in the other report builders for the other pump forms, in their variables e and Teste_obs_15. Each needs the same one-word correction, and each should be checked so that no report still borrows the performance verdict. A test should run the report for "Desempenho" and for "Variação de pressão" separately, each with its own input frames. It should confirm that each row reflects only its own test's pass or fail.